Removing an option from the collection by index does nothing when the entry is a plain option rather than an item, so it stays in both the list and the name lookup. Names with surrounding whitespace can also linger in the lookup. Removal should fully remove any option.

In the remove-by-index method, after the range check that throws RangeException with IndexOutOfRange, the entry from m_aWSOption is cast with "as IWSItem". Any IWSOption that is not also an IWSItem comes back null, and the method returns early, leaving the entry in both m_aWSOption and m_aWSOptionHash. Even for items, the hash removal uses Name.ToLowerInvariant() with no trimming. Add probably keys the hash on the trimmed, lower-cased name; I still need to confirm that. If it does, a name with leading or trailing spaces misses the hash entry, and a later Add of that name may collide.

I'll cast to IWSOption, which is the element type the collection holds, and build the hash key exactly as Add does, with Trim then ToLowerInvariant. The null early return stays for entries that are genuinely null or not options. Tests should add a non-item option and remove it by index, then check that the count drops and a name lookup fails. They should also add a name with surrounding spaces, remove it, and re-add the same name without a duplicate-key error.